When the Splashtop streamer settings are applied, the method reports success even if writing one or more settings (RMM code, permission request, password TTL, session password) fails. Failures should come back to the caller so a broken streamer configuration is not silently treated as applied.

Right now the method calls ConfigureStreamer four times, for rmm_code, req_perm, rmm_session_pwd_ttl and rmm_session_pwd, then unconditionally returns Result.Success(). ConfigureStreamer probably returns a Result, since I can pass it straight into Result.Combine, but its return values are simply thrown away. So a failed write, such as a bad password or a registry or file error, never reaches the caller, and whatever depends on this result carries on as if the streamer is configured.

Rather than checking each call and returning early, I return Result.Combine over all four. Every setting is still attempted, as it is now, and any failure gets reported. Short-circuiting would leave later settings unwritten after one failure, which changes behaviour more than needed. I still need to check how Combine merges several errors. A test should make one ConfigureStreamer write fail and assert a failed Result, while the other writes are still attempted.